On first start with no settings file, a stray main window appears briefly and stays open or behind the real one, because the defaults are read from a MainForm built only for that purpose. Separately, a settings file without a GlobalHotkeys element leaves the hotkey list null, so reading it fails. Both should just work.

When no settings file exists, the loader builds a new MainForm purely to read its initial property values through GetSettingsCollection, names the result "Default" and adds it to the list. The comment claims the form is never shown, but the form shows itself when built, so this throwaway instance pops up as an extra window and is never closed or disposed. I want that instance to be disposed right after its values are copied out, so I'll wrap its construction in a using block and assign the collection to a variable declared just before it. Hiding the form or changing the MainForm constructor seems broader than needed, since that constructor probably serves the real window too.

The DorvoLorSettingsClass constructor already creates SettingsList when it is null, but it leaves GlobalHotkeys null unless the file supplies the element. Callers then need null checks. Creating an empty list of HotkeySerializable the same way fixes that, and I'll update the doc comment to match. It still needs a look whether the deserializer replaces or appends to that list when the element is present. Tests should pin down that a new instance and a file without the element both give a non-null, empty GlobalHotkeys, and that the defaults path leaves no extra open form behind.